Method parameters across the View and Model code are named inconsistently. Fields carry an "m" prefix and many parameters already use an "a" prefix, but methods such as the chart panel's Initialise and SetColors still take plain names like trackDataList or backColor. The doc comments already refer to aTrackDataList and aChartYAxisPanel. Parameter names should follow the "a" convention throughout so the code reads consistently and the comments match the signatures.

In this chart panel, Initialise takes trackDataList and chartYAxisPanel, yet its summary already says "Follows aTrackDataList and draws the value axes on aChartYAxisPanel". SetColors takes backColor and foreColor. In SetColors the bare names sit beside the BackColor and ForeColor properties and differ only in case, which makes the body harder to scan. The project's convention is "a" for parameters, "m" for fields and "l" for locals, as in lEntries. These methods simply never adopted it. I'll rename the parameters to aTrackDataList, aChartYAxisPanel, aBackColor and aForeColor and update every use in the bodies. Behaviour stays identical: the same fields are assigned, the same events are subscribed and Redraw is still called.

The same pass covers the tab page constructors, SelectionData, AddLatLon, AddTdList and ConvertKml, including doc comments that name parameters. Renaming parameters is source compatible for positional callers. Any caller that uses C# named arguments would break, though, so I still need to search for that. No new test is needed beyond confirming that the build succeeds and the existing tests still pass.